Battle replays do not reproduce our side's unit state faithfully. After a won battle, the replayed unit's HP, max HP and MP can differ from the live result in both the runtime replay and the validate replay, so a replay cannot be trusted to show what really happened. In the sandbox screen, a rescue line entered for our side should join the battle once our first line falls, and the tests should confirm that. I want the replay to match the live battle field for field, and the sandbox rescue to demonstrably enter.

Today the replay test checks only that the replay is a win, that the validate flag follows the button, and that the enemy ends at 0 HP. Nothing compares our own unit after replay with the live battle. The client's unit event handler applies damage, healing and MP changes, but it ignores UnitFieldChangedEvent. So any HP, MaxHP, MaxMP or MP the server sets directly is lost on the client side. The validate log also keeps only ValidateEvent, AddUnitEvent and UnitDeadEvent, so field changes never reach that replay.

I will have the client apply UnitFieldChangedEvent fully to its unit. I will also keep those events in the validate record, so both replay paths rebuild the same state. Replaying every field event seems better than patching final values after the replay, because the replay should be driven by the record alone. Since the world can now raise more than one field-changed event per unit, another test that called Single on them has to use First.

In the test, I capture our unit's HP, MaxHP and MP right after the live battle. Then, for each replay button, I assert that the replayed force-0 unit has the same three values in order. The sandbox test types template 103 into the rescue slot. The battle still ends as a loss, and I assert that a unit with TemplateID 103 appears among the battle's units. That shows the rescue line actually entered, not just that the slot was accepted.